The gunner mode belongs to the player, but the scene builder creates it as a separate object. Components on the player that look for it on the same body, such as the motor, never find it. The player also gets no procedural rig to pose its body. The built scene should put both on the player object.

The scene table builds one object per row: its name, then its components in the order they are added. Today "SwingGunner" has its own row, so it sits on its own object. The motor's Start calls GetComponent<SwingGunner>() on the player, so that lookup probably returns null and gun handling is dead. The fix is to append "SwingGunner" to the Player row and drop its separate row, rather than have the motor search the scene. That matches how SwingCombat, SwingLockOn and the others are already attached. I also append "SwingProceduralRig" there so the player's body gets posed.

Both go at the end of the Player row, after "SwingElectricArc". The motor defers its lookups to Start because Start runs once all of the player's components are in place. Anything else that finds the gunner by an object named "SwingGunner" still needs a look, because that object will no longer exist. The same goes for any Awake that expects the rig before it is added. A test should build the scene and check three things: the Player carries SwingGunner and SwingProceduralRig, no separate SwingGunner object exists, and the motor's gunner reference is set after Start.